When an invoice with several payments is saved, every payment is linked to the cash-book entry of the first payment. Bookings returned as 17 and then 18 both end up as 17. Each payment should point to its own first cash-book booking, so that payments can be traced correctly to their cash-book entries.

The loop over ListeKassenbuchEintraegeNochZuSpeichern calls BucheZahlung for each entry. It keeps lastInsertedID only while it is still -1, so after the first booking the ID never changes. Every payment then gets that first ID written into ID_KassenbuchEintrag. A single payment can have several entries, one per VAT rate, and they all belong to the same payment index. Simply assigning newID every time would point a payment at its last VAT-rate entry instead of its first. What I want is to reset the ID whenever the payment index changes. I track the previous PaymentListIndex and take newID only when the index differs from it.

This only works if the entries for one payment come one after another in the list. Nothing in this loop shows that they do, so the code that builds the list still needs a look. If a payment's entries were interleaved with another payment's, that payment would be reassigned to a later booking. Tests should cover two single-entry payments getting distinct IDs, and one payment with several VAT entries keeping its first ID.